When the release-notes window opens with update info passed in, the details show, but install, skip-version and more-info do nothing useful until a fresh check finishes. Also, after a check, successful results ("update exists" or "no update") are flagged as download errors, while check and parse failures are not. Failures should be flagged, and the buttons should work at once.

Today the constructor, given an updateInfo, sets CurrentState to SlotMode.VersionDownload and calls LoadInfo, but never stores it in _currentUpdateInfo. Install, skip and more-info all read that field, and the only assignment is in the check-completed handler when the result is UpdateExist. So until the fresh check reports, those commands act on nothing, and if the check fails they never get valid info. I will assign _currentUpdateInfo in the constructor before LoadInfo, and reword the comments in both places so they no longer say the handler is the only assignment.

The second problem is an inverted filter in the handler. It sets HasDownloadError for every reason except CheckError and ParseError, which means both success outcomes get flagged and two real failures get skipped. Patching the old pair of exclusions by adding more cases would be fragile. The condition should name the successes instead: skip UpdateExist and UpdateDoesNotExist, and treat everything else as a failure. That way any failure reason added later is flagged by default. The new comment says every failure except ValidationError moves to the error display, so I still need to check that the switch below routes each failure reason that way. Tests should cover the following. Passed-in info must be usable by skip and more-info before any check completes. Both success reasons must leave HasDownloadError false. CheckError, ParseError and ConnectionProblem must set it.